The routine that re-saves every application outside a given school year is hard to read and does needless work. Its main list has a name about job-position references, which has nothing to do with what it holds. It also runs a database query for applications without an area of influence whose result is never used. I want it cleaned up with the behaviour unchanged.

The routine loads every Candidatura into lCandidaturasComReferenciaDePostoDeTrabalho and loads the ones whose AnoLetivo equals anoLetivo into candidaturasDoAno. For each application of that year it finds the matching entry by Id and removes it from the full list. Whatever is left, the applications outside that year, is passed to Save. The name suggests these are applications that reference a job position, which is misleading. I'm renaming it to lCandidaturasNoLimbo, which fits what remains after filtering. The semAreaInfluencia query filters on AnoLetivo equal to anoLetivo, a non-empty CodigoPostalResidenciaEncEduc and an empty CodInfluenciaMoradaResidenciaEncEduc. As far as I can tell nothing reads it, so it is only an extra round-trip; I'll check the rest of the method before deleting it.

I'm leaving the loop logic as it is. First throws rather than returning null, so the null check is dead, but the existing comment says the item is always present, and reworking the loop is outside a rename. A test should pin that the same applications get saved as before: those whose AnoLetivo differs from anoLetivo, and none from that year.